News that arrives after the terminal has loaded its news feed goes unnoticed unless the news window is already being watched. When the pop-up-news appearance setting is on, each newly arrived item should pop up in its own window. That window is captioned "Новости" and shows the headline. Later pop-ups stack upward from the bottom right, so each new one sits directly above the previous one. A GUI test against the signed-in test server should pin this down.

The test class takes a SignedInTerminal in its constructor but throws it away. To push fresh news from the fake server through Server.Market.AddNews, I have to keep it in a field. The main form is getting handlers for NewsManager.NewsReceived and Notifications.NewMessage. These route into a shared ShowPopup that creates PopupMessage windows carrying an IdNews and an Order. So the test can find the windows through Application.OpenForms without any hook into the form. Creating a NewsControl makes the terminal subscribe to news, and waiting until its grid holds at least three rows means the first load has finished. Any pop-up that appears after that comes from arrival, not from the load. I filter on IDNews greater than 3 on the assumption that the preloaded items probably use ids up to 3; that is worth checking against the fake market.

The test should confirm the behaviour a user sees. Exactly two pop-ups appear, ordered by Order. Each has a single Label holding its headline in the order the items were added, and a single GroupBox captioned "Новости". They stack, so the first pop-up's Top equals the second's Bottom. Each item gets its own window, which probably depends on PopupMessageInNewWindow being on in the test configuration; that also needs checking. At the end the test closes both pop-ups so later tests see no stray forms.